Many property setters in the Park business objects cast `value` to types it already has. They cast it to its own base interface (for example `IPARKServiceInspectionTypeObservationBase`) before reading the key, and to `IComponent` before passing it to `SetChild`. This clutters the code, hides the real types, and makes later interface refactoring harder. The setters should read the key and pass the object without these casts. Behaviour must not change: same dirty tracking, same defaulting to the unspecified key, same child registration.

In this file, the setter behind `OBKEY` checks whether the incoming observation differs from the stored key by casting `value` to `IPARKServiceInspectionTypeObservationBase` and reading `ObservationDefinitionKey`. When the value is null or the key is 0, it removes the child and stores 1. Otherwise it calls `SetChild` with `(IComponent) value` and stores the key. The property's declared type probably already exposes `ObservationDefinitionKey` and is assignable to `IComponent`. If so, every cast here is redundant noise, repeated in several sibling classes.

The cleanest fix is to drop the casts and use `value` directly. I could add helper methods or an extension that extracts the key, but that adds indirection for no gain. Plain member access is also what the compiler checks best. If any property type does not actually implement the member or `IComponent`, the build will fail, and that is exactly the signal I want.

Two edge cases need care. First, removing an explicit interface cast could change which member binds, if the concrete type hides or explicitly implements the member. I need to confirm that `ObservationDefinitionKey` resolves to the same implementation. Second, if `SetChild` has overloads, dropping the `IComponent` cast could pick a different one, so I should check its signatures. The same cleanup applies to the `COMPONENTTYPE`, `INSPKEY`, `INSPTYPEKEY` and `INDEXKEY` setters elsewhere, and to the `IReadOnlyComponent` cast in the effectiveness validation.

A test should pin down three things. Setting a new object marks the field dirty and stores its key. Setting null, or an object with key 0, stores 1 and removes the child. Setting an equal key does not raise property-changed.